In MapView, the set of zone categories that get a soft outside glow is named WebZones, and the local flag in the zone-drawing loop is called raster. Neither name fits what the code does. These zones are not rasterised and have nothing to do with the web. They are simply the zones drawn with a glow outside their edge. The misleading names make the drawing code hard to follow and easy to misread. I want names that say what these zones actually are, with rendering left exactly as it is.

The zone pass walks Data.Zones. For each zone it looks up the geometry and the category colour, then tests whether the category is in the glow set ("safe", "noai" or "aionly"). If it is, it clips away the zone's interior with an Exclude CombinedGeometry against an inflated view rectangle and draws the glow outside. That same flag counts the zone as strong, and it picks a fill alpha of 13 instead of 60 or 12. The comment above the set already says "Zones drawn with a soft glow on their outside". The comment above the fill says "glowing zones". Yet the identifiers say WebZones and raster. That mismatch is the whole problem, so the fix is a pure rename.

I'll call the set GlowZones and the local glow, to match the existing comments. I'm not reworking the logic, and I'm not moving the category list onto the ZoneColour entries. That would be a bigger change, and the task is only about clarity. Every use of the flag has to be updated together: the strong calculation, the if that guards the clipped glow, and the fill-alpha ternary. A missed use would either fail to compile or, if some other raster name were in scope, quietly change behaviour. I still need to search the project for any other reference to WebZones. Because it is a private static, it probably has no uses outside this class.

Nothing changes at runtime. If a rendering snapshot test exists, it should produce identical output for a map that contains safe, noai, aionly, sanctuary and ordinary zones. That would confirm the glow, alphas and dash styles are untouched.